In the test host, the treasure hunt dig prefab is bundled under an all-lowercase path, while the reference that loads it names the asset "TreasureHuntDig". The dig probably fails to load, so treasure hunt tests cannot get past it. It should load like the real asset.

TreasureHunt() builds a reference with AssetBundleName "treasure_hunt_dig" and AssetName "TreasureHuntDig". It then bundles a blank RectTransform published as "TreasureHuntDig" at "assets/events/treasurehuntdig.prefab". If the bundle lookup matches the asset name against the path's file name case-sensitively, which is probably the case, the lowercase path never matches and the dig comes back missing. I could lowercase the AssetName instead, but game code probably asks for "TreasureHuntDig" by that exact name. So the better fix is to write the path as "assets/events/TreasureHuntDig.prefab", so its file name matches the name used everywhere else. I still need to check the other Bundle calls in this file for the same case mismatch.

A test should pin down that the treasure hunt event really shows the dig object after a level. The test harness is also being made to wait after each end-dialog press, either until the dialog goes or until another one opens. That helps these event flows run reliably.